For a tapped thread that is valid, the callout's line heights are still measured from the legacy callout string instead of the rich text that is actually displayed, so the layout can be off. Separately, the hide check can fail when that legacy string is null. Both need fixing so the callout lays out and hides correctly.

The line-height measurement always uses threadCalloutString, even when TappedThread is non-null and ValidThread. In that case the callout probably shows RichTextString, so topLineHeight and middleToTopHeight come from text that isn't on screen. I'll pick the measured string by the same rule: threadCalloutString when TappedThread is null or invalid, otherwise RichTextString. I'm keeping the choice inline rather than rewriting the surrounding geometry, because the per-line math is correct once it gets the right input. I should confirm that RichTextString is always set when the thread is valid.

In the visibility check, threadCalloutString.Length throws if the string is null. An invalid thread with no legacy text is exactly when that can happen. Switching to string.IsNullOrEmpty keeps the hide behaviour and avoids the exception. Tests should cover three cases: a valid thread whose rich text has a different line count than the legacy string, to check the heights; an invalid thread with a null callout string, where the callout is hidden without throwing; and a null toPoint.